In the Options dialog, pressing OK can be refused. One case is choosing to load columns from a file without naming a file. The dialog then stays open, and after the user fixes the problem and presses OK again, their earlier device edits may not be saved correctly. Removing a device or changing a device's broadcast response timeout should still end up saved exactly once, with no duplicates and no removed devices coming back. This needs test coverage so a regression that loses or repeats user changes is caught.

The test class already has tests that open the Options dialog from a TransWin32Form. Helpers drive it: Options, DevicesPage, Get, Click, When and WhenMessage. The existing tests cover a single OK or cancel path. What none of them check is a refused OK followed by a successful one. When OK is refused, the dialog probably has already done part of its apply work, perhaps writing device nodes or removing them. A second OK could then apply the same changes again, for example adding another DEVICE node for Discovery, or it could lose the pending removal of Home. I still need to look at how the dialog applies its pages on OK to see whether it is idempotent.

I'll write a test rather than reason about it alone. Setup adds two DEVICE nodes to the config under DEVICES, Discovery and Home. In the dialog, the test removes Home, confirming in the RemoveDeviceDialog, and sets Discovery's broadcast response timeout to 3000. It then forces a refusal by checking radioColumnsFromFile with no file chosen. The error message is swallowed through WhenMessage. The test then switches back to radioColumnsDefault and presses OK again.

The assertions need to pin down three things. Discovery's TIMEOUT attribute is "3000". There is exactly one Discovery node, which catches a duplicate from applying twice. The Home node is gone. If the test fails, the fix belongs in the dialog's OK handling, so that validation happens before any writes or so that applying is repeatable.